The spreadsheet package code has local variables that get assigned and never read. There is the result of creating the workbook's ".rels" file, the result of creating "[Content_Types].xml", and the result of creating a relationship file under "_rels". A serializer in the Excel base class is also constructed and never used. These produce compiler warnings and clutter. I want them gone with no change in behaviour.

While building the package, the code calls CreateFile on the rels directory, on the sandbox, and on a "_rels" subdirectory. It stores each returned Core.DocumentFS.File in a local: rw, contentTypes and relFile. None of these locals is read afterward. The only thing that matters is the side effect of creating the file in its directory, backed by its RelationshipManager or ContentTypeManager. By contrast, the workbook file result is read, because it is passed to relWorkbook.CreateRelationship, so that one has to stay. In the Excel base Serialize method, an XmlSerializer is created from this.GetType() and never used, so it is probably leftover.

The simplest fix keeps each CreateFile call as a plain statement and drops the assignment. Using a discard would also work, but it adds nothing here. I have to keep the calls themselves, because removing them would stop the files being written into the package. Dropping the XmlSerializer construction should leave Serialize's output unchanged, since the instance is never read. A round-trip test is enough to pin this down. It should create a document and check that ".rels", "[Content_Types].xml" and the sheet relationship files still exist, and that Serialize's output is unchanged.